Two Telegram behaviours have no test coverage. A file name such as my_test_file.py must pass through the Markdown-to-Telegram-HTML conversion unchanged, while a word wrapped in underscores still turns italic. A photo whose caption mentions the bot partway through, in a group, must count as a trigger. Without tests, either behaviour can silently break.

TelegramMarkdownConverter.ToTelegramHtml treats underscores as italic markers, and file or identifier names like my_test_file.py are the obvious trap. If the converter paired the inner underscores, the name would break. I want one assertion that covers both sides: "open my_test_file.py and _this_" should keep the name literal and give only "this" in <i> tags. Checking one without the other would let either over-matching or under-matching slip through. I am only adding tests here, so these pin behaviour the converter is expected to have. If one fails, the converter needs a look.

For TelegramService.TryExtractTrigger, the existing tests cover text mentions. A photo has no Text, so the mention lives in Caption and CaptionEntities. I build a supergroup message whose caption is "look at @My_Bot this", with a Mention entity at offset 8, length 7. The test checks that the mixed-case handle matches the configured "my_bot" and that the trigger fires. It also pins the remainder as "look at  this": only the mention's span is cut out, and the double space in the middle is kept rather than collapsed. I reuse the Tag() helper for the config.